Some run tests in the sample-app suite pass without showing that the sample did anything. In the Part001 theory, the counters may never move. For many theories the end point in the data is "0,0,0", so a run that only prints 正常終了 still passes. The Part001 timer test accepts any nonzero X speed, so a wrong speed would go unseen. I want these tests to show real motion. A run should move the counters before it reports. The timer test should show the speed of the segment that is running, changing from one segment to the next.

Right now Run_EndsAtTheEndPointOfItsData clicks the button and pumps until a message arrives. It then waits up to a second for the counters to reach the end point. Last it checks for exactly {"正常終了"} and the end point. Several rows, such as Cmd_2BP_1 and Cmd_2BP_BG_1, end at "0,0,0". So a run that never drives and just reports success passes this test. It would pass on a form where the worker or background path did nothing.

My plan is to watch the counters while I pump toward the message. I keep a flag that is set once Counters(f) reads anything other than "0,0,0". I put the check inside the same PumpUntil predicate, so it runs on every pump. Then I assert the flag after the end-point wait. A single check after the message is not enough, because a run that returns to zero would already be back at the start. I also keep the message wait's explicit 30000 ms. That matches the companion theory in Part010, which gets the same moved flag there. There it watches LP away from its start of 5. The doc comment should say "moves the counters".

In Timer_ShowsDriveBitsSpeedAndPositionDuringRun, "LABEL_X_SPD.Text <> "0"" proves only that some speed appears. I switch to Cmd_2CIP_1 because the test's new comment gives its segment speeds as 200, 300, 300, 150. The test waits for the RR0 drive-bit pattern, then for X speed "200" with a nonzero LP. After that it waits for "300", which shows the label follows segment changes. It doesn't settle on a single value. I don't wait for 150, because the run is stopped early and the stop path still has to be tested. Each wait has a 5000 ms bound. One risk needs a look: the first segment might finish before the timer samples "200". If so, that wait would fail.